There is no test showing what happens when a window's fields are written back into a record. A combo box whose text the user has changed, and an optional date the user has left unchecked, need to land in the row correctly. I want that behaviour pinned down so later edits to the write-back cannot quietly break saved data.

Common.FormControlGetValue takes a form, a prefix string and a DataTable. It writes each control's value into the column named by the part of the control's name after the underscore. The existing tests around it check things like flags and button states. Nothing yet covers a ComboBox where the user picks another of its items, or a DateTimePicker with ShowCheckBox set and Checked false. Those are the two cases most likely to go wrong. A combo could write back a stale selection, or an item object, instead of its text. An unchecked date could be left as DBNull, or get the picker's displayed date. From its expectations, the code probably writes 1900-01-01 for an unchecked date, and that value is what the test should assert.

I will build a one-row DataTable with a string COUNTRYID column and a DateTime EFFECTIVEDATE column that starts as DBNull. I will name the controls cmb_COUNTRYID and dtp_EFFECTIVEDATE and pass an empty prefix. The form has to be shown before the values are set, because a DateTimePicker's Checked state probably only holds once the handle exists. The asserts are that COUNTRYID becomes "B7C-CN" and EFFECTIVEDATE becomes 1900-01-01. No production code needs to change for this.